The business services project no longer compiles against the reworked data-access and interface layers. In this file, calls that pass a literal null as the transaction to the workgroup and review lookups are now ambiguous. Saving child workgroups during a licence reassignment no longer type-checks. Several using directives point at namespaces that are gone or unused. I want this file to build cleanly again with the same runtime behaviour: the same lookups, the same saves and the same licence-feature answers. Nothing else should change.

This file reads workgroups and reviews in several places with no transaction, writing `_workgroupMgr.GetWorkgroup(null, workgroupId)` or `_reviewMgr.GetReview(null, reviewId)`. That happens in IsPleaseComposeLicensedForWorkgroup, IsSelleTraLicensedForWorkgroup and IsManagerialDelegationFeatureLicensedForWorkgroup. It also happens in the method that walks from a review to its owner's home workgroup. Elsewhere it loops over child workgroups, sets each one's LicenseId to the parent's, and saves it with `SaveWorkgroup(trans, childWorkgroup.GetDto())`. The using block at the top also pulls in Archive, BodyExtractor, Configuration, Licensing.Serializables and Providers under BusinessServices.

The managers now probably have extra overloads of GetWorkgroup and GetReview. Their first parameter is of some other reference type, so a bare null matches more than one overload and the compiler rejects the call. Sibling files are solving the same thing for GetReview and GetDocument with `(RdbTransaction)null`. I'll do the same here, because RdbTransaction is the type these calls meant all along. The cast only picks the overload, so behaviour stays the same. The licence file lookups, `_licenseFileMgr.GetLicenseFileDto(null, ...)`, are left alone, since that method probably still has just one candidate. If it turns out to be ambiguous too, the compiler will say so.

For SaveWorkgroup, GetDto most likely now returns a more general DTO type rather than WorkgroupDTO, while SaveWorkgroup still expects a WorkgroupDTO. I'll add an explicit `(WorkgroupDTO)` cast at the call site. The other option is to change GetDto's return type or add a typed overload on Workgroup, but that would spread into every other caller of GetDto. The cast keeps the fix local. It does assume that a Workgroup's GetDto really returns a WorkgroupDTO at runtime, and I need to confirm that in the business object. Otherwise a wrong type fails with an InvalidCastException in the middle of the child-workgroup loop, inside the transaction. Whether that rolls back cleanly depends on the surrounding handler, which is worth a look.

The using directives for Archive, BodyExtractor, Configuration, Licensing.Serializables and Providers get dropped. Those namespaces either no longer exist after the reshuffle or nothing in this file uses them. The other files are moving BSInterface's Configs, StatusCodes and similar to `using static`, which suggests those are now static classes rather than namespaces. This file doesn't import any of them, so nothing like that is needed here. BSInterface, its DTOs, BusinessObjects, Licensing and Rdb stay. Rdb is needed for RdbTransaction. After the edit I'll rebuild to confirm that every type this file uses still resolves.

The broader change touches other files in the same way: more `(RdbTransaction)null` casts and ObjectType member renames to upper case. In those files, CheckLicenseBlacklist and IsWorkgroupAdmin now take extra arguments. If this file calls either of them, those calls need updating too, and the compiler will flag them. There are also further files I can't see, so the real check is a full solution build.

Tests should pin down that behaviour is unchanged. For each of the three IsXLicensedForWorkgroup methods, a workgroup whose licence has the feature should still return true, and one whose licence lacks it should return false. In the review-based method, a missing review, an owner id of zero, or a subject with no home workgroup should still fall through its guards as before. A licence reassignment test should check that every child workgroup is saved with the parent's LicenseId and that the saved DTO carries all its other fields.